Trees still stand on the road. When a level starts, the RoadBuilder lays the road from the spawn cell to the base, but any terrain tree on a road cell stays where it is, so enemies appear to walk through the forest. Only the selected cell's trees are hidden today. Trees on the road should be cleared from the first frame and stay cleared while the selection moves and trees are harvested. Setting a tree manager on the road builder should be enough, with the tools in the scene alongside the grid as a real level has them.

Today the scenery test builds a plain 4 × 4 HexGrid, steps two frames so the outlines give the cells their corners, and only then adds the tools. It finds cell centres by averaging each HexCellView's verticies. The tree manager hides the trees of the selected cell, shows them again when the selection leaves, and the harvest tool removes them for good. Nothing takes the road into account. RoadBuilder works from a Pathfinder and a SpawnCell, but it has no link to the trees, so a tree on a road cell is never hidden.

The fix I want is to give RoadBuilder a treeManager reference and have it hide the trees on every road cell once it has the path. The tree manager already knows how to hide trees by cell and how to put them back on disable, so I'd rather reuse that than have RoadBuilder change terrainData.treeInstances directly. If it did, the road trees would be outside the manager's bookkeeping and would not be restored when the manager is disabled. Hiding the road trees should be separate from the selection, so that moving the selection off a road cell never brings a road tree back. Harvesting should treat them the same way.

The test needs a real road, which means a LinkedGrid with spawn and base cells and a Pathfinder. PathTests.Ground already builds one: a 5 × 5 grid with the spawn linked to (0, 2) and the base to (4, 2). I'll make it internal and give it a frame count that defaults to the current two, so the path tests are unaffected. I'll call it with zero frames. A level has the tools in the scene from the start, and that is the order that matters here. RoadBuilder and the tree manager start in the same frame as the grid, so the trees have to be hidden even though the tools were not added late. Because the cell views may have no corners yet when the trees are placed, I can't average verticies any more. Instead I'll compute centres directly for a grid at the origin with radius 24: columns 36 apart, rows √3 × 24 apart, and even columns shifted up by half a row.

One edge case is timing. The road may only be known after the pathfinder has run, and the tree manager may not have read the terrain yet when RoadBuilder asks it to hide trees. Which side waits for the other still needs a look. Either way, after the first step the road tree must be gone. Another edge case is the harvest and restore path. Harvesting the selected cell's trees must not bring back the hidden road trees. Turning the manager off should put the road trees back along with the others, but that part of the test is outside what I'm changing here.

In the test I'll place a tree at the centre of (0, 2), the first road cell, next to the existing trees. Right after the first step I'll assert that the terrain holds exactly a1, a2, b1 and outside. I'll keep the counts that follow as they are: two trees left with a selected, four once the selection leaves, three with b selected, and only outside after harvesting b and selecting a. Those counts now also show that the road tree stays hidden throughout. The test name should say that the road's trees are covered too.

Beyond this, RoadBuilder itself has to change, and I should check that existing levels wire up its new treeManager field. A missing reference should simply leave the trees alone and not break road building.